The order data class keeps a block of public column-name constants for the Order table, such as FieldNameOrderID and FieldNameOrderTemperature. The same names are also written as literals in the insert SQL. Their own comment admits that renaming a column means changing both places. I want the order class to spell each column name once, so its column names cannot silently drift apart. Nothing the insert routines send to the database or read back should change.

Today clsDbOrder opens with a Constants region of Public Const strings, one per Order column, from OrderID through OrderTemperature. The summary says these are the keys used to read values from a row in InsertAutoKeys and InsertManualKeys. The SQL text in those methods spells the same names as literals. Each column name therefore lives in two places, and nothing ties the constant to the literal. That duplication is the problem I want to remove.

Another option is to keep the constants and build the SQL from them. I would rather not. The literal SQL is what actually runs, and concatenating constants into statement text makes the queries harder to read. The constants would also remain a second, public surface to maintain. So I plan to drop the whole region. The class is Partial and the constants are Public within a Friend class, so anything in the assembly could refer to them. Before deleting, I still need to search the project. I will look for each FieldName identifier in the other parts of clsDbOrder, above all the two insert methods, and in any caller that reads order rows by these keys. Each such use must read the column some other way, probably by the literal name or a typed column. Otherwise the build breaks. I also need to check that no remaining code depends on the exact casing a constant supplied, such as OrderLockDatetime.

The main check is that the project compiles with no reference left to a FieldName… constant. Beyond that, a test should confirm that InsertAutoKeys and InsertManualKeys still write every column and still treat an empty Nullable or string the same way as before. It should also confirm that a read-back row still exposes the same column names.